The character code and the scripts around it are full of casts that do nothing. Ints are cast to float right before being multiplied or divided by a float literal. A value that is probably already an int is cast to int. Every Instantiate result is cast back to GameObject with `as` or a C-style cast, even though the prefab reference is already a GameObject. The IDE flags each one, and they make the movement, damage reduction, life steal and burn formulas harder to read. I want these redundant casts cleaned out with no change in gameplay numbers or in what gets spawned.

In GameCharacter the arithmetic casts all sit where C# would convert anyway. ItemAdjustMovePercent and AbilityAdjustMovePercent compute `(float)_value * .01f`, but an int times a float literal already gives float multiplication. The damage reduction rate does `(float)DamageReduction / 100f`, and the float divisor alone already makes that a float division, so no integer truncation can happen. The life steal rate `(float)rate * .01f` works the same way. The burn tick passes `(int)burnDots[i].dotCount * 2` to ArmourReduction. dotCount is probably an int already. If it turns out to be a float, the compiler will reject the bare expression against ArmourReduction's int parameter, so that case can't slip through silently.

The object casts come from the older non-generic habit of calling Instantiate and casting the returned Object. When the argument is statically typed as GameObject, Unity's generic Instantiate<T> overload is chosen and returns GameObject directly, so `as GameObject` and `(GameObject)` are no-ops. This holds for smoulderingCorpseObject, effectPrefab, and the value returned by GameCharacterEffectAtlas.instance.GetAttackEffectObj. I still need to confirm that each of these is declared as GameObject and not as Object or Component. If one isn't, the non-generic overload applies and dropping the cast breaks the assignment at compile time. Again the compiler is the check.

I'm applying the same cleanup in the files that share the pattern, and doing it there in this pass too: PlayerHero's tag and ability prefabs and blood pool, InteractiveObject, CombatTextController, ItemSunStone, AbilityArrowStorm, FartCloudChild, PoisonProjectileAttack, and the Cosmos and melee basic attacks. In AbilityArrowStorm the `(Vector3)` around `transform.position` is also redundant, because position is already a Vector3. In the Cosmos and melee attacks I'm leaving the `(Vector3)` on dirPoint and spawnPos alone. Those variables may be Vector2, and there the cast does real work.

I'm deliberately not rewriting anything else. I could replace the nested `+=` inside Mathf.Clamp in the move percent methods with a plain sum, or change `damage -= reductionAmount` inside the clamp. But that goes beyond removing casts and deserves its own look, so this stays a pure readability cleanup with identical compiled behaviour. It should also leave the documented rules intact: move bonuses floored at 0, reduction of at least 1 with damage floored at 1, life steal capped at 0.4 with a minimum heal of 1, and burn at 2 per stack.

Since the intent is no behaviour change, the main check is a clean compile. Beyond that, a few tests should pin down the formulas whose casts I touch. Life steal on 10 damage at 25% should heal ceil(2.5) = 3. A negative item move adjustment should not take the percent below 0. A positive DamageReduction on positive damage should still subtract at least 1 and leave at least 1. A burn tick should request twice the stack count from ArmourReduction. A quick play check that corpse smoulder, stun and attack effects still spawn parented to the character covers the Instantiate changes.